When exporting, the code that picks the zoom level for raster base layers relies on a check with an unclear name (XIa). It is hard to tell when that branch runs. Map code needs plainly named ways to ask whether a layer is a raster map and whether it is displayed in web Mercator.

In export, the branch after the first case sets eZ to parameter.ExportLevel when baselayer.XIa() holds, and nothing at that call site says what XIa checks. I'll add two extension methods on IMapControl next to the existing helpers. IsRasterMap is a plain type test, layer is RasterMapSource, in the same style as the helper above that tests MercatorTileMapSource or VectorMapSource. CheckIsMercatorDisplay tests layer.ProjectionMap is WebMercator. I'll point the export branch at IsRasterMap. XIa may still be used elsewhere, so I'll search for its callers before touching it.

For edge cases, IsRasterMap gives false on a null layer. CheckIsMercatorDisplay dereferences layer to read ProjectionMap and would throw on a null layer. I still need to check whether MercatorTileMapSource derives from RasterMapSource, because that decides whether web tiles reach the ExportLevel branch. Tests should show that a RasterMapSource is raster and a VectorMapSource is not, that a WebMercator projection is reported as Mercator and another projection is not, and that the export branch still chooses ExportLevel for raster base layers.